The sample file converter no longer builds against the rest of the application. The main MDI window, its sample-count and maximum-amount status labels, and the shared loaded flag have all been renamed or moved elsewhere. The converter still uses the old names in every place it drives the progress bar, cursor, status text, recent-files list, comment box and child-window parenting. It needs to use the current names and behave as before. The legacy header reader also never records the trace count in the shared encoder state, so code that reads that state later gets a wrong count.

The converter module talks to the main window directly in many places. It sets PrBar's minimum, maximum, value and visibility while it walks samples. It writes the sample count and the maximum amount into the SpAm and MaAm labels and the file name into FileNa. It resets the cursor on cancel, calls AddToRecentFiles, and sets each per-channel PelmeLin.MainForm's MdiParent. It also fills TextBox1 with the note or comment text. All of this goes through My.Forms.MainWindow. At the top of the run it clears Globals.IsLoaded.

The project now names the MDI form MDIParent1 and the labels SampleAmount and MaxAmount. The loaded flag lives on AppState. The BinaryDataLoader and DataConverter modules are moving to the same names, so this module is one of the holdouts that keeps the build from succeeding. This is a rename of the references only. PrBar, FileNa, TextBox1 and Cursor keep their names on the new form, so those member accesses stay as they are and only the form qualifier changes.

I considered adding a MainWindow property or alias that forwards to MDIParent1, which would leave this file untouched. I'd rather not. It hides which form is really in use, and the other modules are being edited to reference MDIParent1 directly, so the codebase would end up with two spellings of one thing. A textual rename keeps behaviour identical. That includes the On Error Resume Next blocks, although they would never see a missing member: My.Forms.MDIParent1 is typed, so a wrong label name would fail the build rather than show up as a blank status bar. That means the build itself checks that SampleAmount and MaxAmount are spelled exactly as declared on the form.

While in here I'm also fixing the legacy header reader. It reads the index start from the Short at 41 and the spacing from the Short at 43, reads the count at start + 1 only when start + 1 exceeds 1, then sizes TraceValues and calls ReadIndexValues. It never publishes TraceCount into EncoderState.Int08, so whatever reads Int08 afterwards sees a stale value. I'm assigning Int08 from TraceCount after the End If, so it happens whether or not the index branch ran. When the start is 0 or the count is not above 1, Int08 takes whatever TraceCount already held. Whether that is reliably zero or could be left over from an earlier file still needs a look. I'm renaming the routine to ReadLegacyHeader, because it handles the older header layout and not only the index. Since it is Private but the module is Partial, every caller across the partial files has to be updated too. I'll search for ReadIndexHeader throughout the project.

Other places probably still use MainWindow, SpAm, MaAm or Globals.IsLoaded, in modules not touched so far. A project-wide search for those names should come back empty before I consider this done. The designer file for MDIParent1 should also confirm that AddToRecentFiles is public there.

For testing, a build is the first gate. After that, converting a multi-channel file should show the progress bar advancing and hiding at the end. The two status labels should show their text and counts, the file name should appear, and one child window should open per channel under the MDI parent. Cancelling mid-run should hide the bar, restore the default cursor and open no window. Loading a legacy-header file with an index should leave Int08 equal to the trace count, and one with an index start of 0 should still reach the assignment without error.